When the info grid is sorted by clicking a column header, acting on the current cell picks up the value from the wrong row. The grid's sorted view and the underlying table disagree on row order. Cell lookup should follow what the user actually sees.

The handler takes CurrentCell.RowNumber from the grid and uses it as an index straight into ds.Rows, the InfoTable's raw row collection. The grid is bound to the table, so it displays the table's DefaultView. Once the user sorts a column, the view's order diverges from the table's insertion order. Row N on screen is then no longer Rows[N], and the BaseInfo we pull out of the cell belongs to some other record. The fix is to resolve the index through ds.DefaultView[row].Row, so the DataRow matches the visible row.

The bounds check has to move with it. It should compare against DefaultView.Count rather than Rows.Count, because a row filter on the view could make the two counts differ. It keeps rejecting negative indexes too. Column lookup by CurrentCell.ColumnNumber stays as is, since sorting reorders rows and not columns. A test should sort the grid by a column, select a cell, and confirm that the BaseInfo retrieved is the one displayed, not the one at the same raw table position.